The routing synchro lookup can report a resource as managed by a synchro entry whose SynchroManaging is -1, unlike the LSM lookup, which ignores those entries. It should skip them too. Separately, one RessourceManagement update method should pass on the outcome of its update to callers.

GetNumRoutageSynchroDBManagingThisRessource selects the top SynchroManaging value for a resource type and id. Its comment notes that, unlike the LSM lookup, it does not exclude SynchroManaging = -1. When a -1 row exists, TOP 1 can return it and hand the caller a value that does not name a real manager. Reading -1 into a uint? probably fails or wraps as well. I will add a SynchroManaging != -1 condition and update the comment, so the routing and LSM lookups behave the same. Filtering in SQL is better than checking the value after the read, because a row with a real manager can still be found even when a -1 row would have come first. If only -1 rows exist, the scalar comes back empty and the method should report no manager.

In the earlier method, the call to infraRemoteDb.Update on RessourceManagement, filtered by SynchroRequestManaging = @1 with the machine id, throws its result away. I will return it so callers can tell whether the update worked. The code that runs after it in that method still needs a look. Tests should check three cases: a resource with only a -1 row yields no value, a -1 row alongside a real row yields the real value, and the update method returns what Update reports.